The per-user login failure tracking in the file drop user service is a plain static dictionary shared by every request. Concurrent logins read and write it with no coordination, so the map can be corrupted, and parallel failures for one user can be lost or can land on separate records. Failure counts and lockouts should stay consistent under concurrent logins, with each failure counted once on a single record per user. Separately, updating a user drops the audit details the caller passes in. Those details should reach the manager so updates are audited as intended.

Today LoginAttempts is a static Dictionary keyed by user Uid. On a failed BCrypt check, the code takes the existing attempt or makes a fresh LoginAttempt. It resets Attempt if the last failure is more than 20 minutes old, increments it, stamps LastAttemptUtc, and sets LockedOutUntilUtc once the count reaches 10. Then it writes the record back with LoginAttempts[user.Uid] = attempt. A successful login calls Remove. Any two requests for any users can hit the dictionary at the same time. A plain Dictionary is not built for concurrent writers, so its internals can break. Two first-time failures for the same user can also each build their own LoginAttempt, and whichever writes last wins, dropping a count. Even on a shared record, the read-modify-write of Attempt and the timestamps can interleave.

I'll make the map a ConcurrentDictionary. Where no record exists yet, I'll get it with GetOrAdd, so concurrent first failures share one object. Then I'll do the reset, increment, timestamp and lockout check inside a lock on that record. A lock around the whole dictionary would also work, but it would serialize every user's login behind one monitor. Interlocked alone can't help, because Attempt, LastAttemptUtc and LockedOutUntilUtc have to move together. Locking per record keeps different users independent. The success path becomes TryRemove. I'll keep the indexer write after the lock. It is harmless for a record that is already present, and it covers the case where an attempt was read earlier but removed since. How attempt gets its value before this point is probably a TryGetValue further up, and I still need to check that it reads the same map.

One edge case remains. A success and a failure for the same user can race, so a removal can be followed by the failure writing its record back. That leaves one stale failure, which is acceptable and no worse than before. The lockout-extension comment still holds, because every failure at or past 10 refreshes LockedOutUntilUtc.

Update currently passes null to manager.Update and ignores its auditDetails parameter. Passing auditDetails through is the obvious fix. Callers that omit it still send null. Tests should fire many parallel wrong-password logins for one user and check that the count matches and a lockout is set once the count reaches 10. They should also check that a failure after more than 20 minutes restarts the count, that a success clears the record, and that Update forwards the audit details it is given.